The gold label appears as soon as the game starts, even on the menu while the player is only browsing competitions and has not chosen one to bet on. Gold should stay hidden until a betting competition is chosen, so the menu isn't cluttered with a figure that doesn't apply yet.

The coroutine IEnum_monney_updating loops forever, yielding twice per pass. On every pass it switches labelGold on if it is inactive, with no other condition. So from the first start the label is visible, even while the player is only paging through competitions with btn_right. The count-up logic after that check, which moves showing_gold toward gold, is fine and I leave it alone. I gate the activation on is_betting_mode. That way the label appears on the next pass after a betting competition is chosen. The alternative is to activate it directly wherever the mode is set, but that would spread label handling across files. Keeping it in the polling loop means one place decides visibility. I still need to confirm that is_betting_mode really flips when the player picks a betting competition. I also need to check that the label starts inactive in the scene. Otherwise the gate does nothing.

The loop only ever turns the label on. If betting mode ends, the label stays visible. That matches what is asked for here. The summary comment needs updating to say the label shows only once betting is chosen. The menu test should start the game, check gold is 500, browse right and assert Label_myGold is inactive. It should then enter the "EURO 2016 Betting" competition, wait briefly so the coroutine can run its two-frame pass, and assert the label is active.